The probe tests never check how the control handles a Scorpion2 connection over time. Today nothing verifies that the status label reports a dropped session, that the control connects again when a device comes back, or that the Disconnect button brings the status back to not connected and clears Common.SC2_Available. A regression in any of these would go unnoticed.

I want a test in the probe test class that drives the whole Scorpion2 life cycle from the outside. I point the RMS_UI.Scorpion2ControllerAddress setting at 127.0.0.1 and run the control with the Scorpion2 head. Inside Run, I start a TestDevice robot and wait for labelScorpionStatus to read "Scorpion2 Status: Connected". Then I stop that device and wait for "Scorpion2 Status: Not Connected". Then I start a second device and wait for Connected again. Checking the label text exercises the path a user actually sees, which is better than poking internal fields.

Stopping a host is the simplest way to drop a session. The test must pin down that the control notices the drop and reconnects to a fresh device without being restarted. It must also pin down that clicking button3D_SC2_Disconnect leaves the label at Not Connected and Common.SC2_Available false. If an Until times out, the hosts can leak, so I stop both in a finally block, using null checks because either may never have started.